In the grid setup, the enabled/shown combo-box column is held in a local variable named c2, which tells a reader nothing about what it is. Give it a descriptive name so the column setup reads clearly and is easier to maintain. Behaviour should stay exactly as it is.

While building the columns, the grid setup creates a DataGridViewComboBoxColumn in a variable called c2. It initialises it through WinForm_CommFormAndControl.Init_DGV_drpList with the name "col是否显示" and the header "是否启用\n(S*)", adds the 是 and 否 items from EnumDrp_CN_Common.是否, and adds it to dgv. The name c2 hints at a numbered sequence and carries no meaning. I'm renaming it to colSIsUse, which matches the "col" prefix of the column names and the S marker in the header.

This is a pure rename inside one method, so no other code needs to change. The column's Name string "col是否显示" stays the same, so the later width lookup and any code that finds the column by that name keep working. I'm not changing the column's Name to match the new variable name, because that would break those string lookups. A test only needs to confirm the grid still shows this column with the same header, the same two items and a width of 75.